When one photo in a batch cannot be loaded, the image-processing run should fail visibly. Today the command line still exits with 0, and the window replaces the error with "Finito". A bottom caption's Margine is read as a percentage of the image height, while the top caption reads it as pixels. Photos turned a quarter by their EXIF orientation don't reliably get the vertical caption, and upside-down ones wrongly do. Wanted: a failing photo ends the run with exit code 1, and the window keeps the "Errore:" status with the button usable again. The margin means pixels in both positions. Only quarter-turned photos count as vertical. A failure inside throttled tasks is passed on to the caller. Tests should cover all of this.

I start with `ProcessImages`. Its catch logs the exception and sets `ProcessingStatus` to "Errore: …". After the finally block it falls through and sets the status to "Finito" with `UiEnabled` true. The error message is therefore overwritten, and because nothing reaches the caller, `CommandLineOperationRunner` has no way to know the run failed. I will rethrow from the catch. The code after the finally is no longer reached on that path, so I set `UiEnabled` back to true inside the catch first. The "Errore" text then stays and the exception reaches the caller. I expect the runner to turn that into exit code 1, but I still need to check how it maps exceptions. I also need to confirm that the command wrapper behind `ProcessImagesCommand` survives an exception and becomes executable again. I prefer rethrowing to adding a success flag, because the exception is already the signal and every caller gets it for free.

For the bottom caption, the BASSO branch computes originY as height minus text height minus `Margine` percent of the height. The ALTO branch uses `Margine` as pixels. I will make BASSO subtract `Margine` directly so both positions mean the same thing.

In the orientation switch, `BottomRight` and `BottomLeft` fall through with `LeftTop` and `LftBottom` into `FotoRuotaASinistra`. That marks upside-down photos as vertical. `RightTop` and `RightBottom` are listed nowhere in that switch. I will set `FotoRuotaADestra` for `RightTop` and `RightBottom`, keep the left-hand cases, and leave the upside-down orientations as landscape.

The tests need to pin each of these down. For the failing run, I create a valid photo next to a three-byte fake JPEG and save the settings to a file. Running the command line with `--operation image-processing` must return 1. In the window, I execute the command and poll `CanExecute` with a bounded wait (1500 × 20 ms). Then `UiEnabled` must be true and the status must start with "Errore:".

For the caption, I use a 600×400 photo in a 600×600 box, a 40 px "GARA" caption at the bottom, and `Margine` set to 20. No pixels in rows 0 to 330 may change, and some in rows 330 to 400 must. A 20 percent margin would push the text 80 px up into the forbidden band. This relies on a `ChangedPixels` helper that probably needs adding to the test class. The orientation test is a theory over EXIF values 6 and 8, which are quarter turns, and 3, which is upside down. It runs with `UsaRotazioneAutomatica` on and checks whether either rotation flag is set.

The last test checks that `ThreadingHelper.StartAndWaitAllThrottled` surfaces a failure. I give it two tasks, the second throwing an `IOException`, with a limit of 1. It must throw an `AggregateException` whose inner exception is the `IOException`. I still have to look at whether the helper already does this or swallows the error. A failure lost there would defeat the rethrow in `ProcessImages`.

Alongside these, the doc comment on `ProcessImages` and the "Finito" comment must change to say that an error is shown and rethrown. Some related fixes elsewhere belong with this work too. The logo in `ImageCreatorImageSharp` should be disposed on every path, not only after drawing. `ShowPhotoNumber` should reset `ThumbnailOption`. The face-encoding search pattern should require the timestamp shape, so a race whose name ends with this one is not picked.